The run, power and actor test classes each keep their own copies of the same helpers. These include starting a quiet run with the generator stopped, a point on the road ahead of the runner, picking a free pooled actor by prefab name, reading a text field off the screen, and reading the metres score. The copies can drift apart, and every new test class would have to copy them again. I want one shared set that all these test classes use, with each test's behaviour left as it is.

Right now RunTests has its own private Metres, which pulls the digits out of textPlayScore with a regex. It also has Ahead, which reads the signed metre figure from a road block description. PowerTests and ActorTests each repeat Quiet, a Vector3 Ahead, Pooled and Text, and PowerTests repeats Metres as well. The natural home for these is the Runner static class, which already drives a Player through a run. Once they live there, each test file can bring them in with a static import instead of qualifying every call. Quiet becomes an extension on Player, so ActorTests and PowerTests can each keep a short local Quiet that builds its own run and then chains .Quiet().

In RunTests the import causes a naming problem. Its local Ahead(string), which returns an int, would share a name with Runner's Ahead(float, float), which returns a Vector3. The class member would hide the imported one, but passing Ahead as a method group to Select would then read as something it is not. So I rename the block reader to Distance, which says what it measures, and drop the local Metres in favour of the shared one.

The shared Metres works differently. It reads the field through Text and trims the trailing "m", so it no longer requires the value to be digits only. For the scores the game shows, it should parse the same numbers. The checks that should keep passing are the gaps of 101, 100, 100, 100 between road blocks, the 100–160 metre range after playing 10 more, and the farthest block moving further ahead. I still need to look at whether other test files define their own Metres or Text that would now clash with the import.